When a signed message is verified, every certificate found in the signature's KeyInfo is handed to the trust model as the signer's chain, in the order it arrived. Certificates that the signer's certificate does not actually chain to still count as its issuers, so trust decisions rest on certificates merely sent along. The chain given to the trust model should be the signer's certificate plus only the issuers it really chains to. When KeyInfo carries no certificate at all, the trust model should judge the bare key value instead of receiving an empty chain.

Right now the KeyInfo loop puts every certificate from each KeyInfoX509Data clause into one ArrayList, wraps each in a JX509Certificate, and stores the whole list as SigningCertChain, which may be empty. After that, a non-zero Length makes the first certificate's public key the SigningKey; otherwise the RSAKeyValue is used. Nothing links one entry to the next, so the trust model cannot tell a real issuer from a stray certificate that was listed after the signer's.

I will treat the first certificate as the signer's and offer the rest only as candidate issuers. They go into the ExtraStore of an X509Chain, and I build the chain from the signer's certificate. I could check each adjacent pair by hand with issuer names and signatures, but X509Chain already orders the issuers and reports NotSignatureValid for each element. I walk ChainElements and add each one, and I stop after the first element flagged NotSignatureValid. The chain then ends at the first certificate that its issuer's key does not verify. I ignore the Build return value on purpose. An untrusted root or an expired certificate is the trust model's decision, not this code's. I set RevocationMode to NoCheck so revocation checking does not reach out to the network. Build can probably also pull issuers from the machine's stores, so the chain may hold certificates the sender never included. That seems acceptable, because they really are issuers, but it is worth keeping in mind.

When no certificate is present, SigningCertChain stays null, so the Length check becomes a null check. With a null chain the bare key still becomes the asymmetric key. I still need to check that the trust models and any other readers of SigningCertChain handle null rather than expecting an empty array. I also need to confirm the property starts out null.

The tests should sign the echo body with a certificate's key and vary what KeyInfo carries. With a bare RSAKeyValue, the trust model should judge the key alone. With the signer's certificate plus an unrelated certificate the keystore trusts, the message should not gain trust from that extra certificate. With the signer's certificate plus its real issuer, the message should be accepted when the issuer is trusted. The existing response-signing test should keep passing with the shared trustIDs configuration.